In the math menu, tapping the addition or subtraction toggle silently resets the chosen difficulty to "kolay". A player who picks "zor" and then enables subtraction starts the game at the easy level without noticing. Toggling an operation should leave the selected difficulty exactly as the player set it. The race tests should also keep working whatever difficulty a previous test left behind.

In the menu class, both topla_btn and cikar_btn flip their flag and then write PlayerPrefs "zorluk" = "kolay" before playing the button sound. The difficulty choice is stored under that same key, so the order the player taps things matters. Choosing "zor" and then toggling cikarma throws that choice away. The fix is to delete the two SetString calls. Difficulty should be written only by the difficulty buttons. Keeping the writes and adding a check for an existing value would still be wrong when the player deliberately picks a level first. The carpma and bolme handlers probably need a look for the same pattern.

For the menu test, I click toplama after the carpma/bolme toggling. Then, after picking "zor", I click cikarma and assert that PlayerPrefs still reads "zor" before pressing oyna. The race tests used to rely on the toggle implicitly setting "kolay". Now they must say what they need, so StartRace takes a difficulty argument, and both race tests pass "kolay". That keeps their nine-answer and wrong-answer expectations tied to the easy question set. StartRace's body probably has to click the matching difficulty button, and that part still needs writing.